Creating a new variable in a microflow action still accepts AutoNumber as its data type. We are trimming the data type kinds users can pick elsewhere, folding Long into Integer and dropping AutoNumber and HashString. This validation should match, so the modeler behaves consistently.

Today ALLOWED_VARIABLE_TYPES lists Object, List, String, Boolean, Enumeration, Datetime, Integer, AutoNumber and Decimal, and Check accepts a new variable only if its kind is in that list. Elsewhere the same cleanup takes Long, HashString and AutoNumber out of selectable type lists. It also turns Long cases into Integer, for example in the XSD mapping and constant validation, and drops the Long operator signatures. AutoNumber is the only one of those kinds in this array, so I take it out and leave the rest in their current order. I considered quietly treating AutoNumber as Integer in Check, but that would hide the kind instead of retiring it.

One edge case needs a look. Existing models may have a variable created with AutoNumber, and Check will now reject it. Whether a model upgrade converts these to Integer, or whether the error is acceptable, still needs checking. A test should pin down that Check rejects AutoNumber and still accepts Integer, Decimal and the other listed kinds.